The login-story test only checks that the story plays to the end and that its code is recorded as shown. It never checks the story's text. I want it to also confirm that the story log ends up holding each narrated and spoken line with its speaker, so that regressions in dialogue and log handling get caught.

Right now the test clicks through the StoryPlayer until the story ends, then asserts that loginStory.code is in the shown list. Nothing checks what the player actually displayed. The host's scene builder is being extended in step with this. Each SpeechModule gets its animator, name, serif text and arrow, and the player gets a closed log window with a "LogList" and an inactive LogItem prefab holding Name and Main Text components. The asset test also starts covering the face and background bundles the story probably needs. With all that in place, the log is the cheapest observable record of every line the player processed.

So I search the player for "LogList" and collect its LogItem children. I include inactive ones, because the log window itself stays closed. For each item I join its Text values with "|". Narration has no speaker, so it should read as an empty name before the bar. I assert the exact sequence of three entries: the narration, Mira's spoken line, and Mira's closing line. This pins down the order, the count and the speaker attribution. I need the UnityEngine.UI import for Text.